Exchange listing lines write file names between double quotes, for example "out.ecs". Today the parsers keep those quotes as part of the returned name, so lookups and comparisons against the real file names fail. The exchange, out-file and info line readers should return the bare name without the surrounding quotes.

Each parser splits a line on its separators, takes the field that holds the file name and only trims whitespace from it. The exchange reader uses strParts[1], the out-file reader uses strParts[3], and the third reader uses strParts[2]; that third one probably serves ParseInfo. Because the writer puts names between double quotes, the quotes survive the trim and become part of the name. In the third reader this also affects the date range: it splits the name on "(" and "~" and cuts at ")". A trailing quote probably ends up after the last ")" and is discarded, but the name it returns still carries both quotes. The fix is to trim spaces first and then strip quote characters at the ends, so a line such as ` "out.ecs" ` becomes out.ecs. I would not strip quotes anywhere inside the name. Names without quotes pass through unchanged.

The tests should use realistic lines, with a tab before the protocol number, spaces around the fields and quoted names. They should check that a name containing extra parentheses still keeps its range from the last parenthesis, that the quotes are gone from the result, and that ParseOutFile still reads the flag. Whoever writes these lines probably needs a look to confirm that the quoting matches what the readers now expect.